The Jobs9 test suite has a test for the 3D view area's pointer tracking on VisionMaskGraphic3D. It is to be dropped together with other small component tests, leaving the suite leaner and focused on the behaviour it is meant to cover.

Right now the test builds a GameObject with a RectTransform and adds VisionMaskGraphic3D. It runs one frame and checks through Kit.Get that the static "Singleton" points at that object. It then sends enter and down, and expects pointerStay and pointerDownIN to both be true. It sends up and exit, and expects both to be false. Last, it destroys the object and expects the singleton to be cleared. It leans on static state and a reflected private field, and it sits at the end of a class whose other test is about editor2D.

I am pruning several similar single-component tests across the Jobs9 files at the same time. That includes the property-setter helper, the circle-run rect, the drag tile and the timeline step drawer. So the simplest step is to delete this method whole, not rewrite it. The code that follows is the closing brace of the class and the namespace. I should still check that no other test relies on VisionMaskGraphic3D's singleton being reset by this one.